The manager and editor tests each carry their own helper for ending programs started from the install folder, and the two behave differently in waiting, matching and what they return. One shared behaviour is wanted so both suites find and end those programs the same way.

Today ManagerTests has a private EndStarted that polls /proc for up to 30 seconds and returns only a Boolean. It matches the executable by a leading "/" or "\", and it still sleeps 200 ms after a match before the loop exits. EditorTests has its own EndStarted that scans /proc once and returns a count. It matches the bare exe name anywhere in the command line, which is looser, and it leans on Ui.WaitFor for retries. The same job is done twice with different rules.

I'll add one EndStarted to the Ui module, next to Install. It keeps the 30-second poll and the path-separator match, but returns how many processes it ended. It returns as soon as a pass ends at least one, and otherwise sleeps 200 ms until the limit. If nothing is ever seen, it gives 0. A count serves both callers: the manager tests assert it is above 0, and the editor tests assert it equals 1 directly, with no WaitFor wrapper. Both private copies then go.